Two bugs in lofted/swept surface construction. Section tangent orientation compares every section against the first one whenever tangent orientation is off, so long or twisting cross-section sequences get flipped wrongly. Rebuilding rows from the grid also reads past the grid's real size. Both should follow the actual section and parameter counts.

In the section-orientation loop, crPreviousSection is only reassigned inside the inner block, the one that also orients tangents. The comment there says it plainly: without that branch, every section is checked against the first one. For a gently twisting sequence, later sections drift far from the first even when each one agrees with its neighbour, so they can be flipped wrongly. I'll move the assignment out of that block so it runs after every comparison. That makes the comparison always pairwise with the section just before. Decoupling it from the tangent flag is cleaner than forcing tangent handling on.

In the grid extraction, the loops run l from 0 to rowCount inclusive and m from 0 to columnCount inclusive, while pointIndex walks gridPoints. If those counts are spans rather than point counts, the loops read one row and one column too many and pointIndex overruns the grid. Bounding them by railParams.Size and profileParams.Size ties the read to the parameter arrays that presumably built the grid. I still need to confirm that gridPoints holds exactly railParams.Size × profileParams.Size entries in row-major order.

Tests should cover two things. First, a progressively twisting section set where only adjacent comparisons give the right flips. Second, a grid rebuild whose row count and row lengths match the parameter sizes, with no out-of-range access.